The urls persister wraps every result of `queryExecutor.AddWithResult` in an explicit cast to `List<Dictionary<string, object>>` before running LINQ over it. The casts add nested parentheses to already long query-building expressions, which makes `GetAll`, `Get` and `GetByUrl` harder to read and review. I want those call sites to read cleanly, in line with the tidying going on in the other persisters, while every method keeps returning exactly what it returns today.

Right now the three read paths each cast the result of `AddWithResult` to `List<Dictionary<string, object>>` and then call `Select(DbDicToStruct)`, `OrderBy` or `ToList` on it. In `Get` and `GetByUrl` the cast is wrapped around a multi-line `BuildSelectQuery` call with an inline parameter dictionary. So the closing parentheses end up stranded on their own lines, and it is hard to see where the query ends and the LINQ chain begins. Elsewhere, the "me" persister uses the result of `AddWithResult` directly with `Count` and `First()`. That suggests the method's declared return type already exposes the list and makes the cast redundant, though I still need to confirm it on `IQueryExecutor` itself.

The fix is to drop the cast and let the LINQ calls bind to the return value directly. I'm not adding an intermediate variable or a typed helper, because the point is less ceremony, not another layer. If the declared type is already a `List<...>` or an `IEnumerable` of dictionaries, nothing changes: the same rows flow into `DbDicToStruct`, the same ordering by `LocalUrn` holds for the `Zip` in `GetAll`, and the `ToList` results in `Get` and `GetByUrl` are identical. The one difference is that the cast also served as a runtime type check. Without it, a non-`List` implementation would no longer throw `InvalidCastException`.

To guard against regressions, tests should cover the existing behaviour. `GetAll` should still pair each base record with its urls row. `Get` on a URN with no urls row should still give an empty struct. `GetByUrl` with an unknown string should also return an empty struct.